The UI test classes each carry their own copies of small helpers that raise control events, sign in, deny a module, store the connection or read received mail. The copies have drifted, for example in how event methods are looked up. I want one shared set used by every test class, so fixes land once and the suites behave alike.

In the licence tests, a private DobleClic helper looks up OnDoubleClick on the Control type by reflection and invokes it, then pumps messages with Application.DoEvents. The permissions tests have a near-identical private helper that takes the method name and event args. The shared Clic in the Entorno module does the same thing for OnClick only. I am moving the general event-raising helper into Entorno. Clic becomes a thin call to it, and double-clicks in this file call it with "OnDoubleClick" and EventArgs.Empty. I prefer that to promoting DobleClic, because Form5's tree needs OnNodeMouseClick with TreeNodeMouseClickEventArgs, and one general helper covers all three.

The shared helper resolves the method on the control's runtime type rather than on Control. That still finds inherited protected methods such as OnDoubleClick. The other private helpers (Ingresar, Negar, GuardarConexion, the mail reader) are moving into Entorno at the same time, so the PermisosTests, InstalacionTests, AuditoriaTests and FactorTests files shed their copies. The double-click tests should keep passing unchanged: the access count of 1 and the TextBox2 value "xa" confirm the events still fire on forms that are not shown.